Two problems in the main form. First, when an invalid or too-large number is typed into the final-size height box, the error is shown but the width box gets cleared, so the bad height stays and a good width is lost. Second, the crop box on the product image changes when the pointer moves over it with the left button held, even if the drag started elsewhere. Only a drag that begins on the image should change the box.

The conversion handler around line 81 catches the format error, the OverflowException and the general Exception. Each catch sets isLoadingData, shows a message and then sets toolStripFinalSizeWidth.Text to "". The log label names FinalSizeWidth, so this block was probably copied from the width handler. But it runs for the height box, and it clears the wrong control. I point all three catch blocks at toolStripFinalSizeHeight so the invalid entry is what gets cleared. isLoadingData is set just before, so the reset probably does not fire the handler again, but the finally block should get a look to confirm that. A test should type letters and then an overflowing value into the height box, and check that the height box is empty while the width box keeps its value.

In ProductImage_MouseMove, the guard returns only when IsMouseDown is false and the button is not Left. So any left-button move counts, including one where the press started outside the image and the user dragged onto it. That is the unwanted change. IsMouseDown should be the only test, since it is presumably set in the image's own mouse-down handler. I drop the button check rather than tighten it, because the button state cannot tell where the drag began. A test should move over the image with the left button held and no prior mouse-down on the image, and check that the box is unchanged. It should also check that a real drag started on the image still resizes the box.